The start's command set can only open the Main scene. The game's other small scenes (the story menu, the more-apps test screen and the LightGame self-test) cannot be reached. Users and tests need a `load <scene>` command that opens any registered scene the way Application.LoadLevel does.

Today the start only registers "Main" with SceneManager and loads it. The command switch knows wait, tap, click, back, pause, resume, show and quit. Anything else prints "unknown command". Because of this, the tests reach pieces like LightGameAchievementsTest or LightGameUnlockableButton by placing components by hand with reflection helpers. That setup skips how those scenes are really wired. I want those scenes built once, registered beside Main in the start routine, and opened through the same path the game uses, Application.LoadLevel, followed by one frame step so Awake/Start have run before the next command.

I am routing through Application.LoadLevel rather than calling SceneManager.Load directly, because that is how the game code itself opens them. I also update the header comment's command list. Tests should pin three things. Loading LightGame logs the self-test success and no errors. The unlockable button shows Locked until the item's pref is set and the scene is reloaded. Loading AppList and clicking Open opens the English page once.